Make the nearby-jobs helper work with the job service's updated nearby-jobs lookup. The service now finds candidate jobs on its own, so the helper should stop handing over the full job list. Nearby-job suggestions for an employee must behave as they do today.

Today, when the coordinates are non-null and have no error, the helper calls `_jobService.GetNearbyJobsForEmployee` with named arguments. It passes the employee id, latitude, longitude, `userJobDistance` as threshold, `nearbyJobsSettings.MaxCount`, and `allJobList` as `jobs`. It then projects each result through `a.Job`. The service's signature is probably being reworked alongside this. It no longer takes a jobs collection, and it returns items whose job member is the lowercase `job`, most likely a tuple element. So the current call will not compile against it.

I'll pass the five remaining values by position, in the order employee id, latitude, longitude, distance, max count. Order then matters, so I need to check it against the service's new parameter list. I'll also check whether `allJobList` is still used anywhere in this method, and drop it if not. The fallback of `Enumerable.Empty<Job>()` for missing or failed coordinates stays as is. A test should check three things: the right values reach the service in the right slots, the returned jobs are mapped out of the result items, and an empty sequence comes back when coordinates are null or have an error.